Words read from a device come back with their bytes swapped. A register that holds 0x1234 decodes wrong, and so does a short array converted to bytes and back. Today the only fix is a second swap in the short-to-byte conversion. Reply words and converted arrays should keep their true big-endian values, and a round trip through bytes should give back the same shorts.

Right now ShortArrayToByteArray writes each word low byte first. Its comment admits why: WordsReader passes the wire's high-first bytes straight to BitConverter, so on a little-endian host every word comes out swapped. This conversion and ByteArrayToShortArray, which reads high byte first, then swap it back. Two swaps cancel out, which hides the bug. The real fault is in the reader. I would rather fix it at the source and have WordsReader put the pair in little-endian order before it calls BitConverter. Then ShortArrayToByteArray can write high byte first, matching ByteArrayToShortArray and the big-endian UshortToByteArray and UintToByteArray.

Any caller that counted on the old swapped layout still needs a look. The test should check that { 0x0209, -2 } becomes 02 09 FF FE and converts back unchanged. It should also check that a reply with a valid CRC carrying 0x12 0x34 decodes to 0x1234. While the test is open, I also want it to show that a PDO reply whose CRC checks but that ends before the value bytes is not reported as a success.